The app doesn't build. View-models that use [ObservableProperty] fields are not declared partial, so the source generator cannot add their properties. Code also still uses old names: GateStatus.Ok and NeedsReauth, HostProtocol.Local and Rustdesk, DangerLevel.Caution and Dangerous. The shell also needs a way to mark pages whose live sessions must survive navigation rather than being re-templated.

PageViewModel declares [ObservableProperty] fields such as _busy and _status, but the class is not partial, so the CommunityToolkit generator cannot add the Busy and Status properties. The same problem shows up in AppState and SettingsViewModel. Report<T> switches on GateStatus.Ok and counts Failed or NeedsReauth as errors. The gate outcome now uses Executed, so I map Executed to the success text or "Done.", Cancelled to "Cancelled.", and everything else to o.Message. Only Failed sets StatusIsError. The method still returns o.Executed. I am not adding a NeedsReauth case; it probably no longer exists in GateStatus, and that still needs checking.

For the shell, I want a marker the host can test with a type check. An empty IPersistentPage interface is the lightest option, and I put it next to PageViewModel. The shell then hosts those pages outside PageHost, so their sessions are not torn down when the view is re-templated. A test should pin down that Report gives Executed the success text, Cancelled "Cancelled.", and any other status its message, with error styling only for Failed. I also need to update the other callers that use the renamed enums and the busyText parameter.